The search/select page turns its Edit button on or off according to the wrong permissions in some modes. Sales invoices are gated by the pro-forma edit permission. The pro-forma-to-sales conversion mode is gated by the purchase-invoice save permission. Sales returns are gated by their save permission. Each mode's Edit button should follow that document type's own edit permission, so that users get exactly the editing rights they were granted.

The page picks permission keys based on Type_Page_To_Show and Type_Page_To_Called. For each mode it looks up one key for btnNew and one for btnEdit, and disables the button when GetUserPermission returns null. Three of the btnEdit lookups use the wrong key. In the sales-invoice branch, Edit checks "itmPish_Factor_Forosh_Edit", which is the pro-forma key and looks copy-pasted. In the "tbl_PF" branch for Called_For_Convert_Pish_Factor_Forosh_TO_Forosh, Edit checks "itmFactor_Kharid_Save", a purchase save key. A comment there presents that mismatch as intended, but nothing explains why. In the sales-return branch, Edit checks "itmBargast_Az_Forosh_Save", the same kind of key as New.

The fix keeps the structure as it is and only corrects the strings. Sales invoice Edit becomes "itmFactor_Forosh_Edit". The conversion branch uses "itmPish_Factor_Forosh_Edit", since it lists pro-forma records, and the misleading comment goes. Sales return Edit becomes "itmBargast_Az_Forosh_Edit". The New checks stay unchanged. I still need to confirm that these edit keys exist in the permission table with exactly this spelling, or users may lose Edit entirely. A test should check, for each mode, that a user who holds only the matching edit permission gets btnEdit enabled, and that a user with only the save permission does not.